Every test in the player tests carries a trailing comment that repeats the J-number already at the start of its method name, for example "// J1" above J1_RunSprintAndTurn. The same pattern runs through the handler and world tests. The duplicate labels are noise, and they can drift out of sync with the method names when tests are renamed or renumbered. The test method name should be the only place each test's identifier appears.

Right now each Fact attribute in PlayerTests has a comment such as "// J2" or "// J11" after it. The method that follows already starts with the same tag: J2_JumpThenOneDoubleJumpThenLandAndJumpAgain, J11_HudShowsLifeChargeAndFirstCharacteristic, and so on. The comment tells a reader nothing the name doesn't, and nothing checks that the two agree. If a test is renamed or renumbered and someone forgets the comment, the comment becomes wrong. That is the only real motivation: duplication with a risk of drift.

I could move the number into the attribute, say a DisplayName or a trait, but that is just another copy of the same value. The method name is already what test runners report and what a reader scans, so I'll keep it as the single source and reduce each attribute to a bare Fact. Nothing else on these lines changes: the test bodies, the helpers like Lifts, Player and Weight, and the attribute itself stay as they are.

For consistency I'll do the same in HandlerTests (J5) and WorldTests (J6, J8–J10, J12–J15), so no "// J" annotation is left anywhere. Some tests between these, like the one that asserts PlatformTypeErrorException, have no J comment in the lines I'm touching, and I leave them as they are. No behaviour changes, so no new test is needed. The suite should just compile and discover the same set of tests under the same names.